The test helper `WithoutItsConstructor` names its extension-method parameter `Parts`, with a capital letter. That breaks C# naming conventions for parameters. It also makes the parameter read like a type or property, which confuses anyone scanning the test infrastructure. The parameter should follow normal camelCase naming.

`WithoutItsConstructor<T>` builds the screen uninitialized through `FormatterServices.GetUninitializedObject`. It then invokes the base class's parameterless non-public constructor, asks `Parts.Container` to satisfy MEF imports once, and swaps every private `DelegateCommand` field for a no-op command. The only flaw is cosmetic. The `this ClientParts` parameter is called `Parts`, so `Parts.Container` looks like a static access or a property on the enclosing class rather than the argument. That goes against the lowercase convention that parameters elsewhere probably follow.

I'm renaming it to `parts` and updating its single use inside the method body. Nothing else needs to change. Callers use extension-method syntax, so they never name this parameter. If anyone passes it by name, the compiler will flag it, but that seems unlikely for a `this` parameter. Behaviour is identical, so no new test is needed. The existing tests that go through this helper should keep passing.